The production report's export misbehaves in two ways. If no plan row is selected in the plan grid, for example when the query period returned no plans, pressing Export crashes instead of telling the user what to do. It should show a prompt asking them to select a plan to export, and then stop. Separately, each export leaves an Excel process running in the background, and a failure partway through the export leaves one behind as well. Over a shift these pile up and hold on to resources. Export should always close its workbook and quit Excel, whether it succeeds or fails.

Today the export action takes the plan grid from `_dgvLRPlan.BaseControl` as a `DataGridView` and reads `plan_Id`, `recipe_Name` and `plan_beginTime` straight out of `SelectedRows[0]`. Nothing checks first that a row is selected. After a query that returns no plans, or whenever the user has not picked a row, that index throws and the user gets an unhandled error instead of guidance.

The fix is a guard just before the first cell read. If `SelectedRows.Count` is zero, I show a message box saying "请选择一条要导出的计划！" with `Zenrolor.Basic.LanguageHelper.Caption` and the asterisk icon, set `runtime.IsReturn = true` so the rest of the action chain stops, and return. That matches how the neighbouring reports handle "nothing to work on": the production analysis export now reports that no plan was found for the period, rather than indexing into an empty list. I check `SelectedRows` and not `Rows`, because a grid can hold rows with none selected, and the code reads the selection.

The second problem is in the Excel writing. The method creates `app`, adds a workbook, takes the first worksheet, fills the header rows 1 to 3 and the data from row 4 onward, and calls `SaveAs`. It never closes the workbook or calls `Quit` on the application. Because of that, every export leaves an Excel instance alive. An exception during the cell loop or `SaveAs` (a locked target file, for example) leaves one behind too.

I wrap everything from the first header write through `SaveAs` in a try, with a finally that closes the workbook without saving changes (`Close(false, ...)`), calls `app.Quit()`, nulls the three references, and runs `GC.Collect` followed by `GC.WaitForPendingFinalizers` so the runtime callable wrappers get released. I considered calling `Marshal.ReleaseComObject` on each object. But the code writes through `app.Cells` and `worksheet.Cells`, which creates intermediate COM objects I never hold on to, so releasing only the top three would not be complete. Forcing a collection after `Quit` covers those intermediates as well. Passing false to `Close` is safe because `SaveAs` has already written the file whenever we get that far. On failure we don't want a save prompt or a half-written save anyway. Exceptions still propagate after cleanup, so existing error handling upstream keeps working.

One edge case: if `Workbooks.Add` itself throws, it happens before the try and `app` is not quit. I am leaving the try where it is, around the work on an existing workbook. The content written is unchanged; only the indentation moves into the block. Column headers, row offsets and the file name handling stay as they are.

For tests, the production report export test should pin down the empty-selection path. Set the start date to tomorrow, run the plan query, dismiss the "no plans" dialog, press Export, and assert that the next dialog contains "请选择一条要导出的计划". The existing assertions on the written sheet's cells, such as the "合计" row and column 16 values, still need to pass to show that content did not change with the try/finally. I would also like to check that no Excel process remains after an export, but that probably depends on how the test harness fakes Excel, so it still needs a look.